The two OCF query builders in this data-access class return wrong results. When a creation-date end month is given, Oracle rejects the query because the date function is misspelled. The three "include disabled/unsupplied" switches (InCloudDisApplyCar, InCloudDisCar, InCloudDisDlr) work backwards: ticking one narrows the result instead of widening it. When no dealer is picked, users see every dealer's data instead of only the dealers they are assigned to. Both query paths should filter correctly and honour each user's dealer scope. Reporting depends on this.

Both query-building methods in this class share the same shape. There is a block that appends optional filters on D.CREATED_DATE, G.SUPPLY_STATUS, G.IS_ENABLE and N.IS_ENABLE. Further down there is a block that restricts N.DLR_ID when a DLR_ID parameter is supplied. Three things are wrong here, and each one appears twice, once per method.

First, the CDATE_END clause calls ADD_MONTH. Oracle's function is ADD_MONTHS, and the MONTH_END clause further down already uses add_months correctly. So any request that passes CDATE_END probably fails at execution with an invalid identifier error. The fix is just the correct function name. The upper bound stays exclusive: the first day of the month after CDATE_END, which matches how MONTH_END is written.

Second, the InCloud* flags are read the wrong way round. As written, the presence of InCloudDisApplyCar adds SUPPLY_STATUS IN ('SP','TP'). Presence of InCloudDisCar adds G.IS_ENABLE = '1', and presence of InCloudDisDlr adds N.IS_ENABLE = '1'. The names say "include disabled / include non-supplied", so their presence should remove the restriction. The default, with the key absent, should keep only enabled, supplied records. I will negate each ContainsKey check. I considered checking the flag's value rather than whether the key exists. But the current code only tests presence, and I assume the caller adds the key only when the box is checked, so I keep presence semantics. That assumption is worth confirming on the UI side.

Third, there is the dealer scope. When DLR_ID is missing or empty, no dealer condition is added at all, so a dealer-level user sees every dealer. I will add an else branch. It looks up the user's dealers through DCommonRule.QueryUserDealer, passing USER_ID, and feeds the returned list into StringHelper.GetQueryConditionUseOr against N.DLR_ID, the same way an explicit DLR_ID list is handled. Reusing the existing common rule keeps dealer-permission logic in one place instead of writing a join to user-dealer tables in this SQL.

This raises some edge cases. dicParam["USER_ID"] will throw if the caller never sets USER_ID, so the callers of both methods need checking to make sure they always pass it. dicParam seems to be indexed with a string result here; that needs confirming against its declared type. If QueryUserDealer returns an empty string, behaviour depends on what GetQueryConditionUseOr produces for empty input. It should yield no rows, or at least not produce broken SQL, and I still need to look at that helper. Users with OEM or head-office roles may expect to see all dealers. What QueryUserDealer returns for them also needs a look.

Since everything is duplicated, both methods get identical edits. Tests should cover several cases. A request with CDATE_END executes. The default query, with no flags, excludes disabled cars, disabled dealers and non-SP/TP supply status, and each flag lifts exactly its own restriction. With no DLR_ID, results are limited to the dealers returned for the given USER_ID, while an explicit DLR_ID still overrides that.